The FarmAI lookup on the boar lookup parameters screen misbehaves once more than one parameters view has been created. Every view ever built reacts when any FarmAI lookup opens, so the filter applied may come from a different view than the one the user is working in. Old views also stay alive for the rest of the session. Opening the FarmAI lookup should apply only the filter of the view that opens it, however many views have been created. Creating views should not make the application slower or use more memory over time.

Right now the instance constructor of BoarLookupParamsView subscribes its own LookupThirdFarmAI_Initialize to LookupThirdFarmAIModule.LookupEvents[FarmAIIdProperty].Initialize. That event hangs off a static lookup table, and nothing in the constructor ever unsubscribes. So every new view adds another handler. When the lookup initialises, all of them run, each one pushing its own view's filter into the same ThirdFarmAIParams. Whichever runs last probably wins, and that need not be the current view. The static event also keeps a reference to every view, so none of them can be collected.

The fix I'm choosing is to subscribe once, in the static constructor, next to the other static Changed subscriptions for ShowBoarAIProperty, CenterAIThirdIdProperty and FarmAIIdProperty. The handler is a static method. It casts sender to BoarLookupParamsView and, if the cast works, forwards to that instance's existing LookupThirdFarmAI_Initialize. That leaves the filtering logic untouched and the instance constructor empty. I could instead keep the per-instance subscription and pair it with an unsubscribe on dispose. But I see no reliable teardown point in this class, and the static-registration pattern is already how the other property events are wired here. The open assumption is that the lookup machinery passes the opening view as sender. That still needs a look in the lookup infrastructure before I rely on it.

If sender is null or some other type, the new handler does nothing. That means no filter instead of a wrong filter, which I prefer, but it hides wiring mistakes. I should confirm that no other caller raises this event with a different sender. A test should create several views with different farm/AI filter values and open the FarmAI lookup from one of them. It should check that only that view's filter reaches the ThirdFarmAIParams. It should also check that the handler list on the event does not grow as views are constructed.